A delay-loading grid only creates its item instances on the next frame after being initialized. A panel that selects its first entry right after filling the grid, such as the scene list, finds nothing to select. The items should exist immediately, and the grid should still recover from instances destroyed in the same frame.

Right now `InitializeItems` only sets `dirty` and records `loadFrame`. The real work happens later, when the deferred path sees `dirty` and walks `items`, creating instances for entries that have none. The deferral exists because instances destroyed this frame are still around until the frame ends. Building right away would see them as present and skip those entries. The cost is that a panel which clicks its first item straight after initializing has no instance yet, so the selection is lost.

I'll move the loop into a private `Build` and call it straight from `InitializeItems` when `itemPrefab` is set. I'll keep `dirty` and `loadFrame`, so the deferred pass still runs next frame. That pass fills in any entry whose instance was destroyed in between. This relies on the loop only creating missing instances, which the comment describes; I should confirm it never duplicates. The null check guards a call made before the prefab is assigned. A test should open the scene list, click the first item and reach the target scene.